Reading and writing the click-to-dial configuration takes a named mutex that is never released after it is acquired. Other threads or processes that want the configuration block until the owning thread exits, or they hit an abandoned-mutex error and fall back to default settings. The lock should be handed back as soon as the configuration work finishes.

The config load and save paths each call WaitOne on configMutex, do their work, and then call Close. The finally blocks also dispose the mutex. The existing comment admits the mutex is never explicitly released. Close only drops this process's handle. It does not give up ownership, so the OS keeps the mutex owned until the owning thread ends. Anyone waiting in WaitOne stalls until then, and then gets an AbandonedMutexException, which the catch turns into default settings. That is how a user's configuration silently disappears.

The fix is to call ReleaseMutex before Close in both the load and the save path, and to rewrite the comment to say why. I am releasing on the normal path only. If an exception is thrown before that point, the finally still just disposes, and that case probably needs its own look. A test should hold the config from two threads one after the other and check that the second one gets the saved settings, not the defaults, and does not block.